Two tests in RecordsTests end with identical Finally blocks that reset the connection screen and delete the Ethernet records file. Each copy sets the record count to zero, empties both combo boxes on the UI thread, and then removes the file. Having the cleanup duplicated means a future fix could reach one copy and miss the other, leaving stale records behind for later tests. The cleanup should live in one place, and every test that saves records should leave the screen and the folder in the same clean state.

Right now the test that saves HUB009 / Tower C and the test that ends up with HUB002 / Tower B each repeat the same Finally body. It calls Ui.Run with a lambda that takes Ui.Form(), sets NbreOfRecords to 0, and clears the Items of Combo_IDs and Combo_Descr. Then it calls File.Delete on ConnectionForm.EthernetRecordsFile. These two copies are the same code, so if one of them drifts, state leaks between tests. Another test could then start with records already in the combos or a file still on disk.

I'll move that body into a private shared helper in the test class, keeping the same order. The form reset runs on the UI thread first, and the file delete runs after, outside the UI call. Each Finally then becomes a single call to the helper. I'm keeping it as a plain helper rather than turning it into class-level teardown with IDisposable. The start-up test writes the file itself and may depend on other setup, so running this cleanup after every test could change its behaviour in ways I haven't checked. A helper changes nothing about when cleanup runs.

Edge cases: File.Delete doesn't throw when the file is already missing, so the helper is fine even if a test failed before saving. The helper can stay Shared because it uses no instance state, so the Finally blocks can call it without any. The test assertions stay as they are. Behaviour doesn't change, so the check is simply that both tests still pass, in either order. Separately, in the Parameters form, Load and Undo share one refresh routine, which follows the same idea of removing duplicated code.